Views over a synced target's data do not always reach their readers. The mailbox permission window asks for a view under a name that keeps the organisation's dots and has only "-" as "_", and a view's query cannot refer to its source table per organisation. Targets also need columns read from differently named properties, a custom list separator, and one definition that serves under several target names.

Right now TargetDetail maps each column straight to a property of the same name. A list is joined with a fixed ", ", a missing value stays null, and a bool always becomes text. A view target carries a ViewQuery but has no way to name its SyncTarget's table, which differs per organisation. Its view is created only under TableName, which probably sanitises the organisation more than the window's queries do, so a dotted organisation name misses. I am adding TableNameAsGiven, which formats tableName with the organisation changed only from "-" to "_". I am also adding Properties for renamed columns, ListSeparator defaulting to ", " so current targets keep their output, and OtherNames defaulting to an empty list.

The view creation has to run under both names, with Distinct so an undotted organisation does not create the same view twice. It also has to format ViewQuery with the quoted source table as {0}. ToRow needs to honour Properties and ListSeparator, write an empty text for a missing value, and keep bools in BOOLEAN columns. DBSettings.Load should clone each target once per other name. A test should check a dotted organisation gets both views and an undotted one gets one.